The device model does not compile because the same data object fields are declared more than once across the partial pieces of a container class. Item-2 diagnostic timestamp and event category are among these. Each field should be declared exactly once, with its name unchanged, so the build succeeds and the dependency strings still resolve.

In this piece of the container, SPV_DiagItem2Timestamp_1 and SPV_DiagItem2EventCategory_1 are declared next to the item-1 fields. Another piece of what is probably the same partial class also declares both, inside its own regions. Two declarations of one member in a partial type are a compile error. The same kind of duplication shows up for STD_LockingState_1, LocalUserLevel, the item-4 and item-5 union, category and timestamp fields, and several calibration fields in other pieces. I keep the declaration in the file that groups the item-2 members and drop the copy here, along with its comment about dependency arrays.

I cannot rename one copy instead. The dependency attributes look fields up by text, so the name must stay exactly as it is. The surviving declaration keeps the same type: a string object for the timestamp and an 8-bit enumerated object for the category. Each remaining duplicate in the other pieces needs the same treatment, which I still need to check. A test should confirm the project builds and that every name in the item-2 dependency strings still resolves to a field.